When a device reports zone coordinates with a comma as the decimal separator, parsing the zone fails or gives wrong values. The regex accepts both '.' and ',', but the conversion uses the invariant culture, which only understands '.'. Circle centers, radii and polygon points written as "12,5" should load the same as "12.5". Also, the fence width sent by the device is ignored today and should be read into the zone whenever the device supplies it.

The parser first reads the header fields with a regex match (internalMather): start and end times, two phone numbers, then a loop over seven entries. After that it builds a points regex that depends on _isCircle. For circles, x, y and radius each allow '.' or ',' as the separator. For polygons, x|y pairs can have an optional fraction. Each match becomes a DataRow with Num, X, Y and, for circles, Radius. The conversions call Convert.ToDouble with CultureInfo.InvariantCulture. In the invariant culture ',' is a group separator, not a decimal point. So the regex accepts "12,5", and the conversion then reads it as 125 or throws. The existing comment even says either separator is matched.

I could parse with a culture that uses ',', or try both cultures in turn. The simpler fix is to replace ',' with '.' on the captured group value before the invariant conversion. That works because the regex allows at most one separator in each number, so there is no thousands grouping to lose. The same replacement goes on X, Y and Radius. Radius stays DBNull when its group is empty, as it is now for polygon rows. I also update the comment so it describes the replacement.

For the fence width, the header regex probably needs a fenceWidth group, and _fenceWidth needs a field and probably a public accessor elsewhere. I still have to check those. I set _fenceWidth only when the group is non-empty and convert it with Convert.ToUInt16 under the invariant culture. A value that is too large will throw. Tests should parse circle and polygon input in both separator styles and expect identical X, Y and Radius. They should also parse input with and without a fence width.